Hatches should never produce a quantity in the BOQ under any calculation method, since an element's outline is what gets measured and counted, not its fill. Today this rule is repeated per method, and hatches are still measured.

Right now `Raw` calls `MainApp.Measure` on every entity, hatches included, and only then decides per quantity kind whether to reject it. The Area/Volume branch rejects a hatch with `!(e is Hatch)`. The count branch lists Hatch next to the annotation types. The Length branch only rejects it indirectly, through `e is Curve`, which a hatch probably does not satisfy. So the rule that "fill is not an element" is spread over three places with no single statement of it. A hatch that is rejected still comes back in `raw` with whatever length or area was measured, or with 1 for counts, and it still pays the cost of measuring.

I'll move the rule into one early return at the top: a hatch gives `raw = 0` and false before `Measure` runs. The per-kind checks then deal only with their own concern: positive area, curves with length, and skipping annotation (DBText, MText, Dimension) for counts. A test should check that a Hatch returns false with raw 0 for length, area, volume and count methods, and that ordinary areas, curves and counted elements behave as before.